The connection test only confirms that the session-info and diagnostic services start once the drive is connected. Other services that should also start on connection, covering device configuration state, Ethernet diagnostics and Ethernet config signature, go unchecked. Usage reporting of the option-card list is also unverified. The test should cover all of these so regressions in connection-time behaviour are caught.

Today the test asserts that the session is open and the host reports connected. It then checks that every id in the Launched array is running, and that array holds only "SessionInfoService" and "DiagnosticService". After that it runs "AfterConnectedMode". Any other service that is supposed to start on connection could silently fail, so I will extend Launched with "DeviceConfigurationStateService", "EthernetDiagnosticsService" and "EthernetConfigSignatureService". The existing Assert.All loop then covers them with no new logic.

For usage reporting, I fetch the "DtmSutService" from the "System" device and cast it to DtmSutService. It probably works asynchronously, so asserting right away would be flaky. I poll IsRunning up to 100 times with a 10 ms sleep, which bounds the wait. Then I assert that Reported["OptionCardList"] equals "OtherOptionCardCounter" followed by two empty strings. That expected value probably follows from the package files the test sets up, and I still need to confirm it. The assertion goes before "AfterConnectedMode" so later steps cannot disturb the state.